The object-scattering code in BiomePoint's chunk population coroutine is hard to read. The local helper that positions each spawned object has a meaningless name. It reaches the transform through a redundant `t.transform` even though `t` is already a Transform. The nav cell variable is named in PascalCase like a type. I'd like this cleaned up so the placement logic reads clearly and follows normal C# naming, with no change to where objects land, how they're rotated, or how nav weights are raised.

Inside the spawning loop, each instantiated prefab's Transform goes to a local function called `func`. It picks a random x/z inside the chunk's world bounds and then drops the object to `Chunk.GetPoint(...) - 0.25f`. It applies a random tilt of up to 10 degrees on x and z and a full yaw. It adds `UnloadFarObject`, maps the position to a nav cell, and adds 4 to `chunk.navWeight` at that cell. The parameter `t` is already a Transform. The first assignment uses `t.position`, but the rest go through `t.transform.position` and `t.transform.rotation`. Those resolve back to the same component, so they only add noise and make the reader wonder whether two different objects are involved.

I'll rename `func` to `PlaceObject`, which says what it does. I'll call it under the new name at its one call site. I'll replace every `t.transform.X` with `t.X`, and rename `NavDensityPos` to camelCase `navPos`, including both index uses in the `navWeight` update. I'm keeping it as a local function rather than lifting it to a method. It captures `pos`, `chunk`, `chunkSize`, `gridDensity` and `navDensity` from the enclosing scope, and promoting it would mean threading all of those through as parameters. That is a bigger change than a readability pass calls for.

Behaviour must be identical. `Transform.transform` returns itself, so the position, rotation, random call order and nav index math all stay the same. The `navLoaded` guard also stays where it is. `func` and `NavDensityPos` are both locals, so nothing outside this method refers to them. A quick check is that the project compiles and that a populated chunk still shows objects sunk 0.25 units into the terrain. Its `navWeight` cells should also still increase by 4 per object.